The C# CanvasRect wrapper can only be created empty, with no way to attach it to a canvas. It also cannot be sized or placed, so a rectangle such as a rounded background panel cannot be built from C#. Users should be able to create a rect on a given canvas with an optional corner radius, set and read back its width and height, and position it in x and y with an optional z. This lets the 2D canvas example and tests build a full scene, rect included.

Today CanvasRect has a parameterless constructor that calls tsCanvasRect_new and a constructor that wraps an existing pointer. Beyond that it has only the self/validity accessors and the implicit bool conversion. Nothing ties the rect to a canvas, and it has no geometry calls. The example and the new tests create the rect with the canvas and a radius of 4, then call setPosition(-20, -10) and setSize(200, 150). They expect the canvas to count six elements and a bound rect whose left and bottom come from that rect, so the wrapper needs these entry points.

I will mirror how the sibling elements are built. CanvasEllipse and CanvasStrip take the canvas plus a float, so CanvasRect gets a constructor taking a Canvas and a radius that defaults to 0. It passes canvas.getSelf() to a new native tsCanvasRect_new_Cf and sets owner to true, the same way the default constructor does. setSize and getSize go through tsCanvasRect_setSize_ff and tsCanvasRect_getSize; getSize returns a Vector2f by value. setPosition takes x and y plus a z that defaults to 0 and forwards to tsCanvasRect_setPosition_fff, so the two-argument calls in the example compile. The native exports with these suffixed names probably need to exist or be checked in the library.

The test should pin down several things. A rect made with a canvas is counted among its elements. getSize reads back what setSize stored. A rect placed at negative coordinates pulls the canvas bound's left to -20 and bottom to -10. The default radius path should also be exercised once.